Loading and saving experiment options can leave option files open or damaged. If a malformed options file fails to deserialize, its handle stays open, so a retry, an edit or a later save of the same file can be blocked. If serialization fails during a save, the output file stays open. Saving the extended options also creates or truncates the target file before the instrument values are read. A failed read then wipes out the existing settings. Every load and save should release the file whether it succeeds or fails, and a failed instrument read should leave the existing file as it was.

The load and save methods for experiment options all work the same way. They create a StreamReader or StreamWriter, call the XmlSerializer, and only then call Close. Close is reached only when Deserialize or Serialize returns normally. LoadExperimentOptions and the ExperimentOptionsEx loader catch InvalidOperationException and only trace it. That is the exception XmlSerializer usually throws for bad XML. So the common failure is the one that leaks the reader, and the handle stays open until the finalizer runs. The two save paths catch Exception, so a serialization failure there also leaves the writer open. The comment on LoadExperimentOptions says only that non-InvalidOperationException errors can leave the reader open. That understates the problem.

I plan to wrap each reader and writer in a using block so it is disposed on every path. In LoadExperimentOptions, newOptions has to be declared before the block and assigned inside it. AfterLoaded can then run after the file is already closed, which keeps it outside the reader's lifetime. In the ExperimentOptionsEx loader, newOptions is assigned without a declaration at that point, so it is probably declared earlier in the method. Only the assignment needs to move into the block. A try/finally around each Close would work too, but using is shorter and is the normal pattern. Adding a separate finally to each method would just repeat itself.

The extended save has a second problem. It constructs the StreamWriter near the top of the method, before it builds the ExperimentOptionsEx from the instrument and reads values such as the temperature offset and span. The existing comment admits that a throwing read leaves the file created or truncated. Opening the writer right before Serialize fixes both issues at once. The instrument reads run with no file touched, and a failed read never truncates the previous settings. That comment needs to be rewritten so it describes the new order. The LoadExperimentOptions comment also needs its claim about the open reader dropped.

The behaviour the comments describe otherwise stays the same. _experimentOptions is still replaced only after both deserialization and AfterLoaded succeed. A missing file is still ignored. XML errors are still traced rather than thrown, and other exceptions still propagate. The save methods keep their existing catch blocks and the logic for a null or empty path.

For tests, I want one that loads a malformed options file, lets the InvalidOperationException be traced, and then immediately opens that file for exclusive write or deletes it. That should succeed without waiting for a garbage collection. Another should save the extended options while an instrument read is forced to throw, then check that a pre-existing file still has its original bytes. A third should check that a normal round trip of save then load still produces equivalent options.